A character map column in Biml can currently carry only one `Operation` value, plus its source column, target column, mapping type and replace-existing flag. There is no way to list several character mapping options on a single column.

We want a column to accept a `MappingOptions` child element holding any number of `MappingOption` entries. That list should be:
- read when parsing,
- written back out when Biml is emitted,
- counted when two nodes are compared for structural equality.

Without this, authors cannot express multi-option mappings, and any such content would be lost on a round trip.

Today `AstCharacterMapColumnNode` holds only scalar state: `SourceColumn`, `TargetColumn`, `Operation` (defaulting to `CharacterMappingOptions.None`), `MappingType` and `ReplaceExisting`. Its parsing handles only attributes. It emits only an attribute fragment, and `StructureEquals` compares just those five values. Nothing reads or writes child content, so there is nowhere to hold a set of mapping options. The need is a repeatable child collection of `CharacterMappingOptions` values.

I could push several options into the existing `Operation` attribute. Instead I'll follow the value-list shape I'm also giving other nodes in this same round:
- `AstLogEventNode` gets `EventColumns`.
- `AstUpdateStatisticsTaskNode` gets `Objects`.
- `AstCheckDatabaseIntegrityTaskNode` gets `Databases`.

Each of those uses a wrapper element with singular children, read through `ParseValueList` and written through `EmitValueList`. So I'll add:
- A private list, created in the constructor and exposed through a getter-only `MappingOptions` property. It is bound as a child named `MappingOption`.
- A `ParseChild` override that claims the `MappingOptions` element and otherwise defers to the base.
- A `GetBimlChildFragment` override that ORs its own output with the base result.
- A `HasAnyBimlChildNodes` override that reports true when the list is non-empty.
- A `DefinedAstNodes` override that simply returns the base collection. The values are plain enum entries, not AST nodes, so they add nothing there; the override keeps the node uniform with its siblings.

The Layout namespace import goes in alongside the others, matching those files.

On edge cases: the list is never null, because it is built in the constructor and has no setter. An empty list should produce no `MappingOptions` element. `HasAnyBimlChildNodes` already falls back to the base result when the list is empty. I still need to confirm that `EmitValueList` writes nothing for an empty list. I also need to check how `ParseValueList` turns element text into `CharacterMappingOptions` values, and what it does with a value that is not a valid enum name. For equality I'll use `Enumerable.SequenceEqual`. That makes order and duplicates significant, which matches how a parsed list would be reproduced on emit.

Beyond this file, the schema probably needs to admit the new child element so validation accepts it. Any code that clones or copies these nodes should probably carry the list too; that still needs a look. Whatever consumes character map columns downstream may want to use the options, but that is separate from getting them into the model.

Tests should cover:
- A column with two or three `MappingOption` entries parses into the list in the right order.
- Emitting the node reproduces an equivalent `MappingOptions` block, and reparsing it gives a structurally equal node.
- A column with no options emits no child element, and `HasAnyBimlChildNodes` stays false unless the base says otherwise.
- `StructureEquals` returns false when only the option lists differ, including the same options in a different order.